The helper that enables the shutdown privilege and then calls ExitWindowsEx opens the process token and never releases it. Every call leaves a kernel handle behind. The handle should be released once the request is made, so repeated calls (for example logoff attempts that fail or are cancelled) do not pile up handles.

Today the method gets a token handle `htok` for the current process. It fills a `TokPriv1Luid`, calls `AdjustTokenPrivileges` to turn on the shutdown privilege, then calls `ExitWindowsEx(DoFlag, 0)`. The `ok` results are overwritten and never checked. Nothing closes `htok`, so each call leaks one token handle. For a real shutdown that hardly matters, but `ExitWindowsEx` can fail or the session end can be refused, and then the process keeps running with the leaked handle.

I will add a `CloseHandle` import from kernel32, declared the same way as the existing imports. I will call it on `htok` after `ExitWindowsEx`. Closing only at the end keeps the current order of the privilege adjustment and the exit request. A try/finally would also cover exceptions, but these P/Invoke calls report failure through return values, not by throwing, so a plain call is enough here. Probably worth a check: what happens if opening the token fails and `htok` stays zero. In that case `CloseHandle` just returns false, which is harmless. A test should make sure the process handle count does not grow across repeated calls when the exit request does not end the session.